The reward chest panel does not reliably close when there is no reward to show (amount zero) or when the rewarded ad fails, for example when the device is offline. It should simply close and grant nothing. Related: offline, the interstitial and reward video calls never tell the caller that no ad was shown, so flows waiting on them hang. Hiding the banner while its first delayed show is pending should also cancel that request. I also want the attendance panel's day 7 to be checked for showing both its rewards, 300 coins and one shake.

In VPanelRewardChest both early exits call OnClick_Close(): the one taken when reward.amount is zero or less, and the one in the ad result handler when success is false. The panel's own OnClick_Close is probably overridden to do more than close, so these paths don't plainly dismiss the panel. I'll call base.OnClick_Close() on both so they just close. The offline failure path comes from the ad manager. When internetReachability is NotReachable, ShowInterstitial and ShowRewardVideo post CallInterstitialResult(false) or CallVideoResult(false). Those probably go through a stored callback that isn't the onComplete passed to that call, so the chest never hears back. I'll invoke the passed onComplete(false) directly, with a null check.

HideBanner sets bannerVisible to false but leaves taskLazyShowBanner running. After the delay a request still goes out even though the banner was hidden. Stopping and clearing that coroutine in HideBanner fixes this, and the next ShowBanner starts fresh.

For tests, the chest test opens the panel with amount 0 and asserts it is gone after a second. It then opens one with amount 1 and presses btnAd/btnBuy while offline, restoring reachability in a finally block. It asserts the panel closed and Stock() is still 0, so failure grants nothing. The ads test checks that both offline calls report false, and that a hide during the first banner's delay leaves no "バナー リクエスト" line in the log. In the attendance test I add a check each visit that day7's lblAmount2 and lblAmount read "300" and "1". If the day 7 data or its labels don't match, that needs a look separately.